The return-purchases invoice form no longer builds because it calls shared helper routines by bare name. These include the message lookup (GetMsg), the account balance check (GetBalanceAcc), the batch list loader (GetBatchNo), the fund combo filler (FILLCOMBOBOX8), the unit-barcode check (GetUnitBarcode) and the discount base (GetDisNo). Those names no longer resolve unambiguously from the form. The form should compile again and behave exactly as before. The same prompts and messages should appear, balance colouring and batch and fund reloads should work as they do now, and discounts should come out the same.

Today the form's handlers call a set of helpers as if they were in scope through an import. The "return all items" question and the "all items already returned" notice use GetMsg for both the text and the header. So do the provider checks ("ProviderFoundN", "ProviderNotActive"). The provider balance label turns white or navy depending on GetBalanceAcc(ClsCust.CustomerAccID, PermissionStringAcc). Choosing a warehouse reloads batches through GetBatchNo. The fund list is refilled with FILLCOMBOBOX8 using MName or MNameEng depending on currentLanguage. Enter on the item number checks GetUnitBarcode. Leaving the discount percentage computes the amount from GetDisNo(TxtTotals.Text).

These bare calls are what break. The sibling forms being reworked alongside this one show the direction. FrmOrderPurchase gains an Imports BasicData and calls Clsmain.GetEnter4, Clsmain.FILLCOMBOBOXUNIT8 and Clsmain.GetMsg. It also moves customer state onto ClsCust. FrmPurchaseInvoices does the same and uses ClsPer.HasPermission. So the helpers are now expected to be reached through an explicit class qualifier instead of a module-level import. This form's bare references probably either fail to resolve or clash between the Classes and BasicData namespaces. Either way it stops compiling.

I will follow that project-wide pattern rather than add a wider import or local wrapper methods. Prefixing each call with Clsmain matches what the other forms now do, and it makes the source of each helper explicit. It also avoids ambiguity if both ClsMain types stay imported. VB is case-insensitive, so Clsmain binds to the same ClsMain type the siblings reach. I still need to check that this file's imports bring BasicData into scope the way FrmOrderPurchase now does. If not, that import has to be added too. The customer properties here already go through ClsCust (CustomerTypeTax, CustomerAccID), so that part needs nothing.

Arguments and control flow stay as they are. The YesNo prompt keeps MessageBoxDefaultButton.Button3 and RightAlign. The fallback paths still set ProTax to "1" and LblProviderBalance to 0. CmbFund.SelectedValue is still saved and restored around the refill. The discount is still rounded to 4 decimals at 0.01 times the percentage. One thing to watch is that several of these handlers use On Error Resume Next. That does not hide compile errors, but it would hide a wrong runtime binding. So I want every call resolving to the intended overload, especially FILLCOMBOBOX8 with its eight arguments and GetBatchNo with the combo passed in.

The rest of the file probably has more bare helper calls beyond the ones I am touching. I will search the whole form, not just these handlers. Any that remain will still fail once the import situation settles. The other partial-class files of FrmPurchaseInvoices and FrmOrderPurchase are being handled in the same pass.

For verification, the form has to build cleanly. Then I will walk through the flows by hand. Returning all items should show the localized prompt, and the "done" message should appear when nothing remains. An inactive provider should show its message and set ProTax back to "1". The balance colour should flip with the account state. Changing the warehouse should refill the batch list. The fund list should refill in both ar-Sa and en-Us. With totals giving 1000 from GetDisNo and 5 percent, the discount amount should still be 50.